In the crash-diagnostics gathering code, the variable that holds the gather process's standard output is named `error`, though it holds normal output that gets parsed for the diagnostic id and log path. Readers are misled. The name should match what it holds, with behaviour unchanged.

The gather routine reads `process.StandardOutput.ReadToEnd()` into a local called `error` before `WaitForExit`, so the pipe cannot deadlock. After the failure check it passes that string to `_diagnosticOutputParser.GetDiagnosticsIdAndPath` to get the diagnostic id and log file path. The name suggests stderr or a failure message. A maintainer could think the parser is reading an error stream, or try to log it as an error. Renaming it to `output` makes it plain that this is stdout, and the comment above it already calls it "Output". This is purely a rename. The read order, the `WaitForExit` call and the null check on `_localGatherProcess` all stay as they are.

The same kind of misleading names show up in the credential-store helper, where `location` holds the process result and `containerInfo` holds the deserialized credential. I'm renaming those to `result` and `storedCredential` alongside this, so the naming is consistent. No behaviour changes, so existing tests should keep passing without edits.